The anti-theft screen shows the "Internet connection lost" warning only when the connection is registered, which is backwards. A user who is actually disconnected never sees it. The warning should appear when the connection is not registered and the feature is enabled.

In the warnings block, after checking that we are not in promo, the feature is not blocked and the connection is available, the code adds AntiTheftWarning.InternetConnectionLost only when isUcpRegistered is true and settings say the feature is enabled. The doc comment on GetStateFromUcpConnectionStatus says Disconnected maps to (true, false). With that mapping, a disconnected user is exactly the case that never gets the warning, while a healthy registered connection does. The condition is simply inverted, so I negate isUcpRegistered and keep the IsEnabled check. The location-service warning stays as it is.

I also fix both comments. The inline comment has to describe an unregistered connection, and the doc comment on the mapping currently says Disconnected suppresses the connection-lost warning, which stops being true. Tests should cover Disconnected with the feature enabled (warning shown), a registered status (no warning), and disabled settings (no warning). I should also check whether other status values map to available-but-unregistered in ways that would now show the warning unexpectedly.